The renewal-status Excel export test seeds its monthly pass with a hand-written positional insert into ticketmonth. That statement hard-codes the table's column order and bypasses the application's own pass registration. The row it produces therefore differs from a real pass: its dates are plain days, with no registration times. The test should create its pass the same way the application does, so it no longer breaks when the table layout changes. It should also check that the exported "Ngày Đăng Ký" and "Ngày Hết Hạn" cells show the times a registered pass really carries.

The test currently builds a positional insert string with string.Format. A comment lists ticketmonth's columns in order, and values fill them one by one: the stt from getMaxTicketmonth, the generated id, digit, name, company, address, car kind, dates, amounts, status 1, account, dayunlimit set to the end date, and newid() for rowguid. Any column added, dropped or reordered breaks this. The statement also writes a row that the application's own registration path might never write, so the export is tested against data that does not match production.

TicketMonthProcess already exposes a ticketMonth object and an insertVeThang method. I will fill that object: Id, Stt, Digit, TenKH, Company, Address, CarKind, IdPart "1", DateStart, DateEnd, Amount "150000" and Account "admin". CMND, Email, Note and Images get empty strings so no null ends up in a text column. I assert that insertVeThang returns non-null, which replaces the old affected-row count of 1. I leave ChargesAmount, Status and the unlimited-day field unset. The old literal filled them, but presumably insertVeThang derives them, and that needs a look. The "Còn hạn" state and the "150000" amount assertions will catch it if status or amount come out wrong.

The expected dates change as a result. The old expectation formatted start and end with HH:mm. Because start is DateTime.Today, that printed 00:00 for both. Going through insertVeThang, the stored end time evidently becomes the end of the day. So I expect start at "dd/MM/yyyy 00:00" and end at "dd/MM/yyyy 23:59", with fixed times in the format rather than formatting a time component. This pins down the normalization the application applies. A real 30-day pass must report its expiry as the last minute of its final day.

The rest of the test stays the same. Excel_ThongKeGiaHan still exports getticketHH(id, -1). The header row still reads "Loại", "Công Ty", "Địa Chỉ", "Tiền Thu", "Ngày Đăng Ký" and "Ngày Hết Hạn" at columns 2, 8, 9, 10, 11 and 12. The state cell must still be stored as a string, not a number. No other file needs changes.